In the User Preferences dialog, the Panel View page lists the panel tabs, and a STARTUP tick marks the tab the panel view opens on. When a user clicks the tick on a different tab, such as Orders, the choice does not reliably take effect. The start should move to the clicked tab, leaving exactly one tab ticked, and pressing OK should save it as the user's panel view preference. Today the click is probably lost or only half-applied, so users cannot set where their panel view starts.

The Panel View page holds an UltraGrid, ugdPanelTabs, with a TAB_NAME and a STARTUP column. The grid draws itself through an inner DataGridView. Ticking STARTUP should make that row the only starting tab, and ubtnOK_Click should write the choice back so BQI GET USER PREFS returns it as PANEL_VIEW. The trouble is probably in how a mouse click on the check cell reaches the grid's rows. A DataGridView checkbox usually stays in edit mode after the click, and its new value is not committed until the cell is left or the edit is ended. Code that listens for a committed value change therefore never clears the other STARTUP ticks, and the OK handler may read the old start tab. Setting the cell value directly in code would skip that step and hide the fault, so the fix has to sit on the mouse path. Either the edit is committed as soon as the check cell is clicked, or the click is handled by updating the rows so that only the clicked one stays ticked.

I need to check the other files that change: the grid wrapper, how the dialog handles STARTUP changes, and how it builds PANEL_VIEW when saving. The edge cases are clicking a tab that is already ticked, which must not leave no start tab, and clicking a tab while another is ticked, which must leave exactly one.

The test drives the dialog the way a user does. It opens User Preferences, selects the Panel View tab, and scrolls so the STARTUP column is visible. It then sends mouse down, up and click events to the centre of the Orders check cell. It records which rows are ticked, then presses OK, and afterwards asserts that Orders was the only ticked row and that PANEL_VIEW comes back as "37", which is probably the Orders tab's id in the fake data.